The coerce callbacks for the magnifier zoom level and magnifier area height carry an "Is" prefix. That prefix wrongly suggests they handle boolean properties. They should be named after the properties they coerce, so readers of the DocumentViewer control aren't misled.

Right now OnIsMagnifierZoomLevelSet coerces MagnifierZoomLevel, which is an int. OnIsMagnifierAreaHeightSet coerces MagnifierAreaHeight, which is a double. Neither property is a boolean, so the "Is" prefix is misleading. Other coerce callbacks in the control, such as OnShowPagesOfAttachmentsSet, are named On<Property>Set, so I'll rename these two to OnMagnifierZoomLevelSet and OnMagnifierAreaHeightSet. Their bodies don't change. Both are private static, so the rename only affects code inside this partial class. The real dependency is the PropertyMetadata in the DependencyProperty.Register calls in the other partial file. Those references have to be updated along with the rename, or the build breaks, and the doc comments that mention the old names are updated too.

I'm also tidying a few parameter names nearby: the parameter of SetMagnifierZoomLevel becomes zoomLevel, and the second parameter of AreNotEqual becomes otherItem. The German param doc has to follow that change. Behaviour stays the same in every case. The existing tests only need to confirm that everything still compiles and that the defaults and coercion work as before.